The design-time attributes on TextBoxArea point at the designer assembly by a fully qualified name that pins version 3.3.0, culture and public key token. The same kind of reference appears elsewhere in the editors library, with differing pinned versions. Whenever the designer assembly is built with another version or signing, the type converter and mask editor fail to load. The references should resolve against whatever designer assembly is present.

TextBoxArea resolves three design-time helpers by string: the class-level BlankExpandableObjectConverter, the MaskUIEditor on Mask, and the PaddingCharTypeConverter on MaskPromptChar. Each string names the type plus "Xceed.Editors.Design,Version=3.3.0,Culture=neutral,PublicKeyToken=ba83ff368b7563c6". Binding then demands that exact identity. Any designer assembly with a different version or key fails to load, and the designer silently falls back to default converters and editors. Across the library these pins do not even agree. A sibling TextBoxArea references a v2.6 assembly name at 2.6.20076.12370, and WinComboBox pins 1.0.5471.0. So no single designer build can satisfy all of them.

I am reducing each string to "TypeName,Xceed.Editors.Design" so binding uses whatever assembly of that simple name is available. Switching to typeof() would need a compile-time reference to the design assembly, which these string forms appear designed to avoid. Dropping only the version would still tie the reference to one signing key.

The other attribute strings across the editors project need the same treatment: ButtonType, WinComboBox, WinDatePicker, the sibling TextBoxArea, and any others. These probably need a search rather than a hand check. A test, or a manual designer check, should confirm that the converters and the Mask editor resolve from a property grid against the current designer build.